The message severity used across the IFC import parsers is spelled ERROR, in all caps. That clashes with the usual .NET PascalCase naming for enum members and with how the rest of the messaging API should read. I want the error severity to be called Error, written as Messages.Type.Error, and every parser that reports a failed attribute parse to use that name. This covers the Ifc2x3, Ifc4 and Ifc4x3Add2 entity readers. Import behaviour must not change: the same messages, the same fallbacks and the same success flags. Only the name should be consistent.

Today every attribute reader in the IfcWindow parser for Ifc4x3Add2 follows the same pattern. It calls NotIfc.ImportIO.TryFromIfcString on the raw attribute string, or "$" when the index is past data.Count. On failure it sets success to false and calls Messages.Handle(Messages.Type.ERROR, ...) with a text of the form "IfcWindow <id> : Cannot parse Entry<T> from <attribute>". It then substitutes a null entry: IfcId.Null for references, 0 for the doubles, and the NULL enum value for IfcWindowTypeEnum and IfcWindowTypePartitioningEnum. The window is still constructed from all thirteen attributes afterwards.

The need is purely about naming. The severity member is written ERROR, and the goal is Messages.Type.Error in the conventional PascalCase style. The parsers are the heaviest users of that member, since every attribute of every entity carries its own Handle call. Renaming the member therefore means touching a very large number of call sites: this file, the Ifc2x3 IfcLibraryInformation reader, and the Ifc4 IfcWindow and IfcWindowStandardCase readers. The Ifc4 readers spell it fully qualified as Obtevia.Messages.Type.ERROR, and each of those forms needs the same treatment.

One alternative is to keep ERROR around as an obsolete alias with the same value next to Error, and let call sites migrate gradually. I'd rather not. These readers are uniform and mechanical, so updating them all at once is straightforward. An alias would leave two spellings in the codebase indefinitely, plus a pile of obsolete warnings. I'm also not changing how messages are built. The Ifc4x3Add2 and Ifc2x3 readers use interpolated strings and the Ifc4 ones use concatenation. Rewriting those isn't part of this, and the message text must stay byte-for-byte the same, because anything filtering or matching on it shouldn't notice.

The things to be careful about are what must not move. In each failure branch, the success or result flag still becomes false, and the fallback assignment still happens after the Handle call. The explanatory comments about continuing after a failure, the 0 numeric fallback tagged as Null, and the shared empty collection for list attributes stay accurate, so they stay as they are. I also need to check whether the other severities in Messages.Type, whatever they are, are being renamed in the same sweep. If they are, their call sites in these readers and elsewhere need the same update. I'll also look at any handler that switches on the type, or that prints the member name, since ToString output would change from "ERROR" to "Error". That could affect logs or anything parsing them, and it still needs a look.

Beyond the files in hand, every remaining reference to the old member name has to go. That includes the rest of the Ifc4 IfcWindow reader past the tag attribute and the rest of IfcWindowStandardCase. There are probably many more entity readers across the schemas. If these readers come out of a generator template, the template needs the new name too, or the next regeneration would reintroduce ERROR. A project-wide search for Type.ERROR after the sweep should come back empty, and the build itself is the main guard, because any missed site won't compile once the member is renamed.

For tests, I want a case that feeds IfcWindow an unparsable attribute, such as a malformed value for the overall height. The test should assert that Handle receives the Error severity, the message text is unchanged, the returned flag is false, and the window is still created with a Null-tagged entry for that attribute. A parallel case for a list attribute in IfcLibraryInformation should confirm that the fallback is still the empty collection.